Converting a source whose home folder parameter is missing crashes instead of falling back to "None". A folder that lists the same group twice also throws while the home group options are built. Both cases should convert cleanly. The home group should be set to None whenever its value does not match one of the offered options, so malformed or incomplete source data no longer aborts the conversion.

At present, folderIndex comes from sourceHomeFolderParam.Value with no null check. A source without that parameter therefore throws before the existing "folderIndex < 0" path can call SetParamValueToNone on homeGroupParam. I'm treating a null parameter the same as an unknown folder by giving it -1, so it reuses that fallback and I don't need a second branch. In the range-building loop, the keys are positions in the whole groupAliases list. If a folder repeats an alias, the same key comes up twice and range.Add throws. I'm switching to indexer assignment so a duplicate overwrites with the same alias and leaves a single entry. I'll also rewrite the comment above the loop, which currently says Add throws.

There is a second gap. The home group value is looked up in the whole group list, so it can name a real group that is outside this folder. That index isn't a range key, and the RAM value would be set to something the range doesn't offer. I'm adding a ContainsKey check so that case also falls back to _noneValue. Tests should cover a missing home folder parameter, a folder with a duplicated group, and a home group that exists globally but is not in the folder. Each one should end with None or a valid range key, and none should throw.